F2 in the main window cycles the backup-type dropdown. When the dropdown holds only three types, because the sync type is gone, pressing F2 on the last type tries to select a fourth entry that does not exist. F2 should go back to the first type, as it does when four are listed.

Right now the F2 handler hard-codes the cycle: index 0 goes to 1, 1 to 2, 2 to 3, and 3 back to 0. Any other index, such as -1 with nothing selected, is left as it is. That works while GetProfileComboBox has four items. Once the sync type is dropped from the list it holds three, and setting SelectedIndex to 3 on the third entry is out of range. It probably throws instead of wrapping.

The smallest fix is in the branch for index 2. I make it select 3 Mod Items.Count. With four items that is still 3. With three it is 0. The branch for index 3 can stay, since with three items that index never comes up. I will also update the comment so it describes both cycle lengths. A test should set the index to 2, press F2, check that no dialog appears, and check that the index ends at 0.